Swipes in one of the four directions are only partly recognised. For one WayIn direction, a swipe that is slightly off its axis toward one side never fires the event, so that sector is effectively half as wide as the others. All four directions should accept their full 90° sector.

In isLookingAt I take the angle from ToAngle, add 90, wrap it with Mathf.Repeat into 0..360, divide by 90 and round. That rounding can yield 0 through 4. A wrapped angle from 315 up to just under 360 rounds to 4, but it belongs to the same sector as values near 0. So 4 matches no WayIn value (assuming the enum runs 0 to 3), and the direction whose value is 0 only ever gets the half of its sector just above 0. I take the rounded result modulo 4 so that 4 folds back to 0. This keeps the current offset and mapping to WayIn, so the other three directions behave exactly as before. Clamping or changing the offset would shift the sector boundaries instead.

The tests should run the swipe helper with a chosen WayIn and add diagonal cases, such as a mostly-vertical swipe tilted left for Top and a mostly-horizontal swipe tilted up for Right. Each should fire once. Probably one of these falls in the range that currently rounds to 4, which would make it the regression case for this fix.